The rigid-constraint components no longer compile against the updated structure library. Both the visible variant and the node-driven variant store the result of allocateRigidConstraint in a StructRigidConstraint variable, and the library no longer hands back that concrete type there. Both components need to build again and keep emitting the created constraint unchanged.

Both rigid-constraint components call pelnoVan.allocateRigidConstraint. The visible variant passes the node ID, the space-separated list from s.Substring(1), the type, the name and an optional stage. The node-driven variant passes inNode.Value.ID and no stage. Each assigns the result to a StructRigidConstraint local, records newObj.ID in mExistData, and outputs new GH_StructObj(newObj). The library's allocator now probably returns the base StructObj, so the narrower declared type no longer compiles. Related call sites are adjusting to the same library update, for example the allocateNode calls that now take a tolerance and a trailing flag.

I could cast the result back to StructRigidConstraint. But nothing here uses members beyond ID, and GH_StructObj presumably accepts a StructObj. Declaring the local as StructObj is therefore the smallest fix and avoids a cast that could fail. A test should check that each variant still yields a GH_StructObj wrapping the constraint and that its ID is tracked in mExistData so ClearData can release it.